The refund-request list view is hard to read. Its row-building method, ChargeBackAdd, holds the pooled row object in a one-letter local called `a`. That name is used in roughly twenty places, including the image-download callbacks and the reject and approve button handlers, so it is hard to follow which object each line touches. I want the local to have a name that says it is the list row, with the nearby comments updated to match. Nothing should change for users: row layout, images, confirmation popups and the refund actions must behave exactly as they do today.

ChargeBackAdd takes one pooled object from the ObjectPool under ResType.ChargebackList and stores it in `chargebackModel.addGameList[_id]`. It clears the "icon" and "user" sprites and parents the object under `chargebackModel.list`, placing it at y = -_id*380 - 20. It then fills in the firm name, shop name, student name, phone, sex and age. Each of the two images is either loaded from the local download folder or fetched with WebImage. After that, the method writes the index into the object's name and adds Buttons to "falseBtn" and "trueBtn" only if none is there yet. All of this work goes through a local called `a`. Its role, the row, is not obvious from the name, especially inside the nested lambdas.

The fix is a rename. `row` says what the object is, a row in the chargeback list. It also reads naturally next to `chargebackModel.rows[_id]`. The other candidate would be something like `go` or `item`, but those say less. Extracting a helper or caching the repeated `transform.Find` calls would be a larger restructuring. The aim here is readability with no change in behavior, so I keep the shape of the method and change only the identifier.

The closures matter most. The WebImage callbacks compare `a.name` with `_id.ToString()` before applying a sprite. The button listeners parse `a.name` back into an index to pick the row passed to `ChargebackController.ChargeBackReturn`. Each of these captures the local itself. Renaming it does not change what is captured, because each call to ChargeBackAdd still has its own variable. But every use inside every lambda has to be renamed together. A missed one would fail to compile, not silently misbehave, and that is reassuring. I also update the comment that says the first listener "resolves the row through a.name", so it does not point at a name that no longer exists. Before settling on `row`, I still need to check that nothing else in the method or class is already called `row`, so the new local does not shadow or clash with it.

The edge cases that the current comments describe have to survive untouched. Pooled objects may keep old sprites, which is why both images are cleared first. A reused object keeps its first listener, which is why the index is read from the name and not captured from `_id`. A late download is applied only if the row still carries the same name, `_id` is still within `rows.Count`, and the image key still matches. All of these conditions stay the same; only the identifier inside them changes.

This fits a small readability pass I am making across the related views. In the controller, the query string is built with `+` and not `string.Concat`. TeacherDetailView drops its redundant `(bool)` casts on the component checks. TeacherToolView uses `!` and not `== false`. FirmStudentsAddView's handler gets a PascalCase name, along with its subscribe and unsubscribe sites. None of those touch this file, but they share the goal of clearer code with no change in behavior.

A test should pin down that nothing observable moved. After loading a page, each row should sit at the expected position and be named with its index. The texts should match the model. Pressing reject or approve and confirming should call ChargeBackReturn for the row named by the object, with false or true respectively. A slow image download that finishes after the list is reloaded or the row is reused should not overwrite the current sprite.